When a contract is printed from the template, the first instalment's date and the instalment amount are wrong. Those spots show the loan's date or total amount with the rest of the placeholder text left after it, and the real first-payment date and instalment amount never appear. Each placeholder should get its own value so printed loan documents are correct.

The fill loop replaces Persian placeholder words in text2 one after another with values from the row. The generic "تاریخ" (the loan's ckDate) and "مبلغ" (ckTotalAmount) are replaced first. Later calls try to put ckFirstPayment and ckInstallmentAmount in using the same bare words. By then every "تاریخ" and "مبلغ" is already gone, so those later calls change nothing. The template's longer placeholders, probably "تاریخ اولین قسط" and "مبلغ قسط", start with those same words, so they come out as the loan date or total amount followed by a leftover "اولین قسط" or "قسط".

I will replace the full phrases "تاریخ اولین قسط" and "مبلغ قسط" before the short words, and drop the ineffective later calls. Reordering alone would not work, because the short and long placeholders would still share one search string. Renaming the placeholders would mean editing existing templates, which I want to avoid. The fix only works if the template spells these phrases exactly the same way, spacing included, so that still needs a check. I will add a comment about the ordering so nobody moves them back. A test should fill a template holding all four placeholders. It should check that each one gets its own value and that no leftover "اولین قسط" or "قسط" text remains.